The cutscene sequence table keys each entry with a bare number from 1 to 10. Nothing in the table says which scene an entry belongs to, so a reader has to guess or look elsewhere. The entries actually come in pairs: a current-player version and a previous-player version of scenes 1 to 4, plus a failure variant of scene 4. Each entry should say which scene it is by name, so the table can be read and edited safely. Every id must keep its current value and play exactly the same sequence as it does today.

The table is a `Dictionary<int, List<CutSceneSequenceData>>` with ten entries keyed by the integer literals 1 through 10. Each value is a list of `CutSceneSequenceData` rows. Looking at the first row of each list, there is a clear alternation. The odd keys start with a camera-like setup whose seventh float is 0.0F and whose trailing ints are 1, 2, 2. The even keys use a rotated setup, with 180.0F or 40.0F in that slot, and trailing ints 1, 2, 1. Keys 9 and 10 repeat the shape of 7 and 8 with different positions. So the numbers stand for "now player" and "before player" variants of scenes 1 to 4, and 9 and 10 are the fail variants of scene 4. None of that is visible from the literals.

That is the actual problem: the keys are magic numbers. Whoever looks up a sequence elsewhere has to know that 5 means the current player's third scene. Whoever edits the table has no check that the key they touch matches the scene they mean. I want each key spelled out as a named constant: `SEQUENCE_DATA_NOW_PLAYER_SCENE_1`, `SEQUENCE_DATA_BEFORE_PLAYER_SCENE_1`, and so on up to `SEQUENCE_DATA_NOW_PLAYER_SCENE_4` and `SEQUENCE_DATA_BEFORE_PLAYER_SCENE_4`, followed by `SEQUENCE_DATA_NOW_PLAYER_SCENE_FAIL_4` and `SEQUENCE_DATA_BEFORE_PLAYER_SCENE_FAIL_4`. Those names are probably already declared as integer constants, since this file is the only one I intend to touch. I need to confirm that they exist, that each holds the value of the literal it replaces (1 through 10 in that order), and that they are `const int` or at least `static readonly int`. A static initializer can use either; `const` is better.

I could turn the key type into an enum instead. That would make the dictionary type carry the meaning. But it changes the key type everywhere the table is read, and callers probably pass ints around today. Keeping `int` keys and only swapping literals for the existing constants gives the readability without touching any lookup site. That matters because nothing else in the project is meant to change.

The edge cases are all about values. If two constants happened to share a value, the collection initializer would throw on the duplicate key when the containing type initializes. Everything depending on this table would then fail at startup instead of at one cutscene. If a constant's value differed from the literal it replaces, the table would silently play the wrong sequence for some scene: a now-player scene swapped with a before-player one, or a fail variant played on success. So the mapping must be exact. The odd-to-NOW and even-to-BEFORE pattern is a useful sanity check while I do it. The list contents themselves stay untouched.

Other code that currently indexes the dictionary with raw numbers would keep working. It would read better if it used the same constants, but that is a follow-up, not part of this. The file's remaining code past entry 10 still needs a look for any further literal keys I might have missed.

A test should read the dictionary through each constant and assert that the entry is present. It should check that the ten constants are pairwise distinct and equal the integers 1 to 10 in the order listed. It should also confirm that, for example, the first `CutSceneSequenceData` row under `SEQUENCE_DATA_BEFORE_PLAYER_SCENE_1` still carries the 8.0F and 180.0F values it has today, so any accidental remapping shows up immediately.